When a SoundFx component has its audio sources assigned in the inspector, Start skips the setup step. That leaves the game-state sets null, so CheckGameStates cannot work for those objects. Inspector-assigned sources should behave like auto-collected ones: the sources stay as assigned, and the state sets and volume are still set up.

Right now Start calls Initialize only when m_AudioSources is null or empty. Initialize does two jobs. It collects audio sources, from children when m_IsRecursively or m_IsRandomChoise is set, otherwise from the object's own AudioSource. It also builds the state sets and calls SetVolume. The existing comments already admit that inspector-assigned sources skip Initialize and leave the sets null. The guard in Start ties two unrelated concerns together.

I could move the state-set building out into Start, but the comment says the sets are built only in Initialize, and I'd rather keep it that way. So I'll have Start call Initialize every time. Inside Initialize, I'll put the emptiness check on both source-collection branches, so assigned arrays are never overwritten.

Edge cases: an empty array set in the inspector still falls through to auto-collection. The m_DefaultVolume fallback and SetVolume now also run for inspector-assigned sources, which is probably intended but worth a check. Both comments need rewording to match.

A test should assign sources in the inspector and check three things: the array is unchanged after Start, the state sets are non-null, and CheckGameStates runs without a null reference.